In the fade-in screen script, the flag that drives the fade is named `done`, yet it is true while the fade is still running and false once it finishes. Anyone reading Update is misled. It should read naturally, matching the fade-out screen script.

FateinScript keeps a bool named `done` that starts out true. While it is true, Update lerps the screen colour toward black. Once alpha goes above 0.9, Update snaps the colour to imgColor, sets the flag false, and turns on the text and button objects. So `done` actually means "still fading", the opposite of what the name says. That makes the snap condition and the final assignment confusing to read.

I'm renaming it to `fading` and keeping its meaning and initial value. I'm not inverting it to match the name, because that would flip the logic in three places and gain nothing. The fade-out screen script and the spawner's flag get the same kind of rename, so the fade scripts share one name for one idea. The field is private, so this needs no scene or inspector changes. Behaviour is unchanged: a check only needs to confirm the fade still ends past alpha 0.9 and shows the text and button once.